Consumers that depend on IDefaultApi or IWebhooksApi cannot resolve them from the container after calling AddApi, because only the concrete classes are registered. They should resolve through the interfaces so they can mock them. The tests also need to exercise that path.

AddApi in HostConfiguration registers DefaultApi and WebhooksApi only as typed HttpClients. Anyone asking the container for IDefaultApi or IWebhooksApi gets nothing. I will add transient interface registrations that forward to the concrete typed clients. Forwarding, rather than registering the interfaces as typed clients themselves, means the interface resolves to the same configured client, with the base address, key handler and caller's builder configuration. It also avoids a second HttpClient pipeline. The doc comment should mention the interfaces too.

In the test Harness, the ServiceProvider is currently a local in the constructor that is dropped once Api and Webhooks are pulled out. To resolve the interfaces in a test, the harness has to keep it, so I make it a public readonly Provider field and resolve Api and Webhooks from it. One test, WarehousesListWithTheKeyGiven, should then go through IDefaultApi from the provider. That pins down that the interface is registered and that its call still reaches the harness handler with the given key.